When a deformable part gets dented on a body that is rotated, the whole body jumps sideways. The world-space center of mass should stay where it was after a dent, however the system is turned. A regression test should cover this case.

After a dent, Deformer recalculates its mass distribution. When the part belongs to a system, it then shifts system.body.position by the change in center of mass, scaled by the part's mass over the body's mass, so the world center of mass holds still. The trouble is that massDistribution.centerOfMass and the cached centerOfMass are in the part's local space, while the body position is in world space. With no rotation the two spaces line up, which is probably why nobody has noticed. Once the system is turned 90 degrees around Y, the correction points along the wrong axis.

The fix is to convert the difference with transform.TransformVector before subtracting it. I use TransformVector rather than TransformPoint because this is a displacement, so the translation must not be applied. The test builds a DeformerSystem rotated 90 degrees around Y, with a box Deformer offset from its origin. It records the body's worldCenterOfMass, dents an edge, and runs a couple of frames. It then checks that the local center of mass actually moved more than a little and that the world center of mass is still near where it was.